Test code reaches views through a long chain of resolving the view manager and then calling GetOnly, and every test file has to import the view manager namespace. This is noisy and repeated across many tests. Tests should look up the current view with one short call.

Right now, every scenario test that checks a view does `Get<IViewManagerService>().GetOnly<T>()`, or caches `var views = Get<IViewManagerService>()` up front and then calls `views.GetOnly<...>()`. Each test file also imports `Assets.Core.ViewManagerService.Services.Interfaces` only for this. That is boilerplate. It hides what the assertion is about, such as the score text on IngameView or the buttons on GameOverView. I want a `View<T>()` helper on the shared test base, next to `Get<T>()`, `Frames` and `Play`, so tests read as plain statements about views.

The helper should resolve the service on each call rather than hold one, so it behaves like the old inline `Get<IViewManagerService>().GetOnly<T>()` chain. It also has to keep returning null when no such view is open. Several tests depend on that, for example `Assert.Null(View<LoadingView>())` after a restart and `Assert.Null(View<GameOverView>())` after pressing Home. It should return the view directly so tests can chain member access like `.ScoreText.text`. Once the callers are converted, the unused usings can go. I should still check other test files for leftover `GetOnly` calls. The existing assertions already cover both the null and the non-null case, so running the suite is enough to confirm nothing changed.